The 1099 form classes refer to the database context and the Main_1099 entity through the full WindowsApplication_1099 prefix, even though they sit in that same project. This makes every data-access line longer and harder to read. It also ties each form to that particular namespace text. The forms should use the short type names everywhere, with no change in behaviour.

In this form, AddNewInfo, UpdateInfo and RetrieveInfomation each build a MyDatabaseContext from g_strConnectionString. AddNewInfo also makes a new Main_1099, and RetrieveInfomation declares typed locals for both. Every one of these names is written as WindowsApplication_1099.MyDatabaseContext or WindowsApplication_1099.Main_1099. The sibling forms follow the same pattern: Form_1098_T_26, Form_1099_C, Form_1099_S, Form_1099_SA, Form_1099_MISC_22 and Form_1099_B_26. So I am making the same edit across all of them, not only in Form_1099_S_26. The fix is simply to drop the prefix. I am not adding an Imports line. The short names should resolve because the project's root namespace is probably WindowsApplication_1099, but I still need to confirm that in the project settings. I also need to check that no other imported namespace, such as WELSANOR.IxroliaClass in Form_1099_C, exposes a type with the same name. Either problem would make the short name ambiguous or fail to compile.

Nothing else changes. The read-only context still sets ObjectTrackingEnabled = False before its query, and the update path still uses its own tracked context. The real test is a clean build. After that, a quick add, update and retrieve run on each affected form should show the same data as before.